When the user asks the tool to create a support email in GroupWise, the mouse cursor never changes to the wait cursor while the client is driven through its command interface, so the app looks unresponsive during a slow step. The wait cursor should show while the email is being built and return to normal once it finishes or fails.

Right now CreateEmail assigns Cursors.WaitCursor to its cursor parameter, and later assigns Cursors.Default in the catch block and in the finally block. Because the parameter is passed by value, each assignment only changes the local reference. The caller's cursor and the screen are never touched, and the doc comment even admits this. So the wait cursor never appears. Passing the parameter by ref would not help either, because assigning a Cursor object does not make it the displayed one. The simplest fix is to set Cursor.Current, which changes the cursor the user actually sees. I am keeping the signature as it is, since callers probably pass something for cursor and I don't want to touch them now, even though the parameter becomes unused.

On the reset paths, the catch block restores the default before MessageBox.Show, so the dialog doesn't appear under a busy cursor. The finally block resets it only when commander is not null. If the GWCommanderClass constructor throws, commander stays null and the catch block does the reset instead. I'll update the summary comment to say the wait cursor shows while the method runs. Cursor changes are hard to test automatically, so I'll check this by hand: the cursor should be busy during NewMail and normal after both a successful run and a failed one.